The VCNL4030X01 sensor-only views and view models build with compiler warnings. Unused locals, unused exception variables, unused return values and a stray using directive create noise that hides real warnings. The build should be clean of these without changing behaviour.

In this view's setup, the code registers the FT260 handler with FT260_DatabaseManager and then creates a VCNL4030X01_PS instance that is never used. The only reason for the VCNL4030X01_SoftwareLibrary using directive appears to be that instance, so both can go. The address-probing comment after it and the logic it describes stay as they are. Dropping the object is safe only if its constructor does no work the later probing depends on, so I still need to check VCNL4030X01_PS's constructor for side effects.

The same cleanup applies to the view models. There are unused VCNL4030X01_PS and FT260_Library locals, a never-read byte buffer, named FormatException and OverflowException variables that are never referenced, and int results from WriteI2C_Bus assigned but never checked. I'm discarding those results rather than adding error handling, because this pass is only about warnings. There is no new logic to test. The check is that the build succeeds with fewer warnings and that the sensor's address detection and register reads and writes behave as before.